Several things in the main design window go wrong without the user being told. When printing a design fails, nothing is shown. When a plant is dragged past an edge of the design area, it jumps, and its move along the other axis is applied twice. When a picture that already exists is replaced, a failed copy can delete the old file and give no message. A "C" plant sized to 40 comes out narrower than its 19:10 shape. Dialogs, snapshots and graphics are also not released after use, so files stay locked and resources build up. Each of these should behave correctly and report its failures.

Dragging is the most visible problem. In the mouse-move handler, `_temp.Location` already gets the delta `(_curPos - _lastPos)` added. Each edge check then adds the delta again before comparing against 21, 772 minus width, 117 and 655 minus height. When a clamp fires, the other coordinate is also rebuilt as the location plus the delta, which moves it a second time. So the edge triggers one delta early, and a plant pinned to the left edge drifts twice as far vertically. The move is already applied, so I compare the moved location itself against the limits and keep the other axis as it is. Touching an edge still sets `_dragging` to false. I also reword the comment so it states that the other axis is kept as moved.

I considered computing the target point first and clamping it before assigning it. That would also work. Keeping the apply-then-clamp order is the smaller change and matches the existing comment. A test should drag from (330,300) to (10,320) on a plant sitting at (322,298). It should pin the result to (21,318): X is clamped and Y moves by exactly 20. The current code would not give 318.

The replace path in the image-loading flow calls `File.Delete` and then `File.Copy`. If the copy throws, the old picture is already gone. An `IOException` there is also swallowed without a word. Copying with overwrite leaves the existing file in place when the copy fails. Every exception now shows "Error Copying file", because a locked destination is exactly the case the user needs to hear about. That lock is probably caused by images held open through `Image.FromFile`. The preview dialog and the draw routines for home images and fills get released in other files for that reason, and that should make the error rare rather than hidden. The print handler's empty `catch(Exception)` gets a message box too, using `err.Message` with the caption "Print Design", owned by this form.

The "C" sizing branch sets width 57 and height 40. Its comment reads 19*30/10, so the width was worked out for the 30 size while the height is for 40. At 40 the width should be 19*40/10, which is 76. I only fix that branch. The other branches probably deserve a quick look for the same slip, but I won't change them on a guess. The existing resize-to-30 expectation of 57 by 45 lives elsewhere, and I leave it alone.

The rest is releasing resources. `PlantBio` is shown modally with `ShowDialog`, and a modal form is not disposed on close, so I dispose it afterwards. The same applies to the form `f` shown in the image-loading handler, which I dispose after its result has been handled. The same pattern in other forms gets the same treatment. In the snapshot save, the bitmap `im` and the graphics `g1` and `g` are disposed once the JPEG is written and before the confirmation appears. The jpg is then no longer locked if the user reopens or replaces it from the gallery.

Tests should pin four things. The drag result (21,318) described above. A forced print error surfacing a message. A failed overwrite leaving the original file intact with the error shown. The "C" plant at size 40 measuring 76 by 40. The disposals are hard to assert directly. What a test can show is that a file just saved or previewed can then be overwritten.